The voice lines for skills, team attacks, deaths and dialogue switch to the Japanese recordings based on whether the player has lost gems. Players should get Japanese or English voice according to a voice-language choice of their own, not game progress.

In SpectralGash, for a non-enemy caster, the code checks GeneralDataManager.Instance.Version. For Princess or Legate, it picks the "_JP" clip when GeneralDataManager.PlayerLostGems is true, and otherwise the plain clip. A gem-loss flag has nothing to do with which language the player wants to hear, so this clip choice is keyed to the wrong condition. The same branch shape repeats in BywrnishBlade, Wildfire, DevonsWager, WhiteStacatto, LatentLightning, LucidVision, ElysiasBlessing, GrimsCalling, WalkCastState, the BattleManager team-attack and death sounds, and DialoguePopup's voice callback.

I'll point every one of these at a single static boolean, GeneralDataManager.IsJapaneseVoice. That swaps the condition in place and leaves the clip names and the per-Version branching alone. I could fold the "_JP" suffix logic into a helper, but that would touch every call site in a bigger way. IsJapaneseVoice itself, and wherever it gets set and saved, lives elsewhere and still needs checking. Any other reads of PlayerLostGems also need a look, to make sure none of them are left choosing audio. A test should confirm that toggling the voice setting picks the "_JP" clip for both versions and that gem loss no longer has any effect.